In the Job Creator, checking the documents box and pressing Create should make a job for every document, and each job should get the first template belonging to its user. Today this path has no test, so nothing catches a regression in which template gets assigned.

The existing tests drive the Job Creator through session.Execute commands (TOOLBAR, WFCONTROL, JOB) and check results with the Rows helper against TB_JOB. None of them covers creating jobs with ChkBxDocuments set to True. That path has to pick a template per document from that document's user, and that choice is easy to break quietly. I'm adding one more Fact in the same style. It opens the Job Creator, enters "Mutation 8" as the job name, checks the documents box and presses BtnCreate. It then expects exactly one new row after ID 7: ID 8, that name, and JOB_TEMPLATE_ID 10.

The test should pin the template ID, not just that a row exists, because the "first template of the user" rule is what I want guarded. Filtering on ID > 7 keeps it independent of the seeded jobs. I expect 10 to be the lowest template of the relevant user in the fixture data, which I still need to check. Only the test file changes.